Several source files in the Jalnora.Elderen.Common code carry using directives for namespaces they no longer reference. This file is one of them. The clutter hides each file's real dependencies, adds noise to IDE analyzers, and makes future namespace moves harder. The directives that nothing in these files uses should go, with no change in behaviour.

This file's header imports a long set of namespaces. Several of them appear to have no type used in the file: Jalnora.Common.Framework.Properties, Jalnora.Common.Framework.Options, the Udm.Framework.Models.Source ones and Jalnora.Udm.Framework.Models.Source.Documents.CodeElements, Validation, Util, Architecture.Common.Settings, Locators and Elderen.Common.CustomHandlers. They are probably left over from earlier refactors. Unused usings don't change compiled output, so dropping them only tidies the file and narrows its visible dependencies. The same sweep applies across sibling files in the namespace, which have similar stale imports.

I'm deleting only the directives and leaving the order of the remaining ones alone, so the change stays easy to review. A full sort-and-format pass would add churn. The risk is a directive that only an extension method or attribute lookup needs, which a quick scan can miss. A clean build of the project is the real test: no new unresolved type or missing extension method errors, and no behaviour change. Aliases such as the GxEncrypt extern alias in another file must stay.